Several UI scripts still import namespaces under the old xGame root (xGame.GameLogic.UILogic, xGame.GameLogic.Store, xGame.DataManager.Others and similar). The shared game-logic and data code now lives under selneRo, so these imports need to point there for the scripts to resolve and build cleanly.

This file imports xGame.GameLogic.UILogic, xGame.GameLogic.GameStrategy, xGame.DataManager.Others, xGame.GameLogic and xGame.GameLogic.Store. Most of its other imports already use selneRo.Project.* paths, but cybeZo does not. The logic and data namespaces are probably now declared under selneRo.GameLogic and selneRo.DataManager, so the xGame imports no longer match the declarations. I'll rewrite each one by swapping the xGame root for selneRo and keeping the rest of the path, which keeps every type reference in the body resolving as before. I'm not adding type aliases or fully qualified names. Changing only the root keeps the edit mechanical and easy to review.

Many other UI scripts need the same swap. That includes the StoreItemType alias, which becomes selneRo.DataManager.UI.UIMenuData.StoreItemType, and xGame.SDK.ThirdPlatform, which becomes selneRo.SDK.ThirdPlatform. Duplicate and unrelated usings such as cybeZo stay as they are. There is no behaviour to test. The check is that the project compiles and that a search for "xGame." finds no remaining imports. Any leftover would still need a look.